The operand data (device data) entries in the project tree open the editor and list dialogs through the main form directly, not through the shared controller that other features use. These dialogs should open through that common entry point so they behave the same as elsewhere.

Today the tree handlers call this.m_MainForm.ShowOperandDataEditForm(index, false) when editing an existing backup or creating one, and this.m_MainForm.ShowOperandDataListForm() for the device data list. This ties the tree code to the main form's methods. Other work in the project is moving toward MainController.Instance as the place that opens dialogs and acts on the program. I will route these three calls through MainController.Instance.ShowOperandDataEditDialog and ShowOperandDataListDialog. The controller side probably needs those methods added or checked, and they must keep the same arguments: the index and the false flag.

The rest of each handler stays as it is. When no item is selected, the index still falls back to 0. After the dialog closes, UpdateOperandDataNode still rebuilds the tree, because an edit can rename a backup or change whether it is enabled. That only works if the controller's edit dialog is modal, as the form's was, so I need to confirm it. A test should check that both the edit and create paths open the editor at the expected index, and that the tree shows new or renamed backups after the dialog closes.